The setup page that installs MSSQL, downloads and configures Selravik Eczane, and checks the .NET Framework version uses local variable names that say nothing about what they hold: `tempment`, `ecsPath`, `key`, `sindex`, `eindex`, `DownloadSelravik`, `_v`. Anyone reading or fixing the install flow has to trace each one back to learn whether it is a zip path, an extraction folder, a connection string or a registry value. Give these locals names that describe their contents, so the install steps read clearly. Installer behaviour must stay exactly the same.

The setup page has a few longer routines that work with paths and strings held in poorly named locals. In the MSSQL install block, `tempment` is the full path of the downloaded zip. It is built as `SetupVariables.TempPath + zipname`, checked with `File.Exists`, and passed to `ToolKit.Downloader.DownloadFile`. `ecsPath` holds `SetupVariables.ExtractPath`. It is created if missing, used as the `UnZipFiles` target, and prefixed to `"MSSQL\\" + execname` both to find and to run `setup.exe` through `SetupSQL`. None of these names tells the reader what the value is, and that is the whole problem. Nothing here is broken in behaviour.

I'll rename `tempment` to `zipPath` and `ecsPath` to `extractPath`. One tempting extra step is to make the `UnZipFiles` call use `zipPath` instead of rebuilding `SetupVariables.TempPath + zipname`, since the two are identical. I'm leaving that expression alone. The aim is a pure rename with no change in how anything is computed, and the duplication can be dealt with separately.

In the config-rewrite routine, `key` is in fact the `connectionString` attribute of the `add` element whose name is `eczanes`. `sindex` and `eindex` mark the start and end of the server value inside it. I'll name them `connectionString`, `serverStart` and `serverEnd`. The local `connectionString` sits next to the literal attribute name `"connectionString"` in `SetAttribute` and in the attribute indexer. That is fine in C#, because those are string literals, not identifiers, so nothing collides. I must keep the logic exactly as it is. The start is found with `IndexOf("server=")` on the lowercased string plus 7, and the end with `IndexOf(";", serverStart)` on the original string. Then comes the `Remove` and the `Insert` of `MainPcName + "\\" + InstanceName`. The existing edge cases stay the same. If `server=` is missing, `IndexOf` returns -1 and the start becomes 6. If no `;` follows, the end is -1 and `Remove` throws. If no `eczanes` node exists, `el` stays null. A rename should not quietly change any of this, so I won't touch it.

In the Selravik download, `DownloadSelravik` reads like a method name, though it is just the remote URL of the zip. I'll call it `remoteFile`, to pair with the existing `tempFile`. In the .NET check, `_v` holds the `Release` registry value as a string, so I'll call it `release`. The registry key local `Key` keeps its name. Its casing is unusual, but it is at least descriptive.

All of these are locals within their own method bodies. I need to check that each new name doesn't shadow a field or another local in the same scope, especially `connectionString`, `release` and `extractPath`. If any field on the page class has the same name, the local hides it inside that method. That matters only if the method reads the field later, so it deserves a quick search. Every use site of each old name has to be updated, and the compiler will catch any I miss. No other files refer to these locals.

There is no new behaviour to test. The useful checks are a clean build and, if possible, a run of the config-rewrite step on a sample `SelravikEczane.exe.config`, confirming the server portion is replaced exactly as before and the rest of the string is untouched. A test that pins that string transformation would guard the rename, and any later cleanup, against off-by-one mistakes around the `server=` offset.